When cells in the imp_bm1_file grid are selected out of row order, such as Ctrl-clicking scattered rows or making a selection that spans several columns, the two operations that adjust selected rows can skip selected rows. Every selected row should be changed, however the selection was made.

Both branches find a row span from SelectedCells, then walk it and act only on rows whose own Selected flag is set. The span comes from the RowIndex of the first entry and the last entry, ordered by the index > index2 check. SelectedCells follows selection order, not row order. So the first and last entries are often not the extremes. A selected row above or below them falls outside the span and is never touched. The loop's Selected check only guards against over-inclusion, not against a span that is too narrow.

I will take the minimum and maximum RowIndex over all selected cells, using LINQ Cast and Min/Max. That matches how the other grids are being fixed. Sorting the collection would also work but is heavier. The swap branch then always sees index <= index2. It is redundant but harmless, so I leave it. This file probably needs a `using System.Linq` directive, which I still need to check. A test should select rows in scrambled order, with the extremes in the middle of the selection, and confirm that every selected row changes while unselected rows inside the span stay untouched.